The proximity-grouping code in YSurgery is hard to read and maintain. It depends on members and enum values with opaque names: window bounds read through `hp`, separation types named `ctrl`, `descriptive` and `undefined`, and a debug-assert class with an unreadable name. It also imports `YCGlobalDefinitions` only to reach them. Anyone reviewing how windows are sorted into text, control and other groups has to guess what each name means. The code should use clear, descriptive names, and its behaviour should stay exactly as it is now.

In this file, the ControlGroup constructor stores the anchor, the separation type and the anchor's bounds, which it reads from `CurrentControl.hp`. AddMember and RemoveMember branch on `enumProximitySeperationType`: `ctrl` goes to Controls, `descriptive` goes to Texts, `undefined` goes to Others. Any other value constructs `__n9cbaca3b67fc5a35b06ec5c0`, which the name suggests is some kind of assertion object, though that is unclear. The logic is fine. The naming is the problem.

I am renaming rather than adding wrappers or aliases, so the old names don't linger alongside the new ones. The names I pick follow the existing comments and usage. `hp` is a `System.Drawing.Rectangle`, so it becomes `Bounds`. The three separation values match the Controls, Texts and Others lists, so they become `Control`, `Text` and `Other`. The fallback becomes `DebugAssert`. Once these resolve without `YCGlobalDefinitions`, the using directive can go. Each member and value has to keep pointing at the same thing. In particular, `descriptive` must map to `Text`, not `Control`, or windows will silently land in the wrong list.

The renames also touch other files. The window-collection code constructs ControlGroups with these separation types and also reads `hp`, `cv` and the flag commented as `AllowToBeSearchInner`. ProximityFinder uses `ho`, `iz`, `cu`, `enumProximity` and `enumIsBetter`. The distance calculation uses `hg`, `hd` and `gz`. All of them need updating together, along with the definitions themselves. Other callers probably exist and still need a look. A test should confirm that each separation type still adds to and removes from the right list, that an unexpected value still hits the assert, and that the proximity associations for a sample window tree are unchanged.